Tutorial progress is tracked as the bare integers 0, 1 and 2 throughout the game code and tests, so every check and assignment has to guess what each number means. This should read by stage (entering the labyrinth, leaving it, getting the first monster) so the flow is clear and harder to get wrong.

AppInfo.tutorialProgress is an int, and callers compare it against literals. The title screen, asset manager, serializer and labyrinth branch on 0, meaning the player is entering the tutorial labyrinth. Labyrinth victory raises it to 1, meaning the player has exited. Monster selection, migration and the profile manager use 2, meaning the first monster is taken. Comments like "raised to 2" carry the meaning the numbers don't. I'll keep the stored value an int, since it is persisted and read back, and the cache file still holds "2". Each literal becomes a cast from a named stage, so values and on-disk behaviour stay as they are. Retyping the field as an enum would ripple through saving and loading.

This account test asserts that progress equals 2 after login. It should state that expectation as the GET_MONSTER stage so it checks the same value under its name. The boot and misc tests and the GameSession helper get the same treatment.